On the Achievements panel, an achievement's progress bar can show the wrong fill. If a kill happens before the panel has ever been opened, the bar comes out overfilled or counted more than once. The bar should always show exactly the progress divided by the target.

In AchievementItem, the code computes barP as progress times 1/targetP. The comment says targetP must be non-zero. The code then adds barP to progressSlider.fillAmount instead of assigning it. That is only right when the refresh runs once, starting from an empty bar. When a kill lands before the panel is first opened, the update probably runs more than once, for example on the kill event and again when the panel opens. The increments then stack, so the bar shows the progress counted twice or more. Every refresh already recomputes the full fraction from the stored progress, so the fix is to assign barP and not accumulate it. That makes the refresh idempotent.

A test should set a kill achievement with a target of 10 and prior progress of 8. It then loads level 3, kills the Huntsman, waits two frames, and opens Achievements. It should assert that item 4's fill is 0.9 and that its sprite is still "incomplete".